This actions file no longer builds. It still refers to the ActionState value Succeeded, where the other actions now use Success, and it imports the MelteRel.Infrastructure.Services namespace, which it does not need. It should compile again and report a successful action the same way the other actions do.

In the successful branch, the code sets ActionState on an ActionEventArgs<string> argument to ActionState.Succeeded. The newer actions in the same namespace report success with ActionState.Success and refusal with ActionState.Cancelled. FileProtectionCompatibilityAction does this, so the enum member is probably named Success now and Succeeded is gone. I will not add an alias for Succeeded to the enum, because every other caller already uses Success. Here I only change the member name. The type check and cast stay the same.

The file also has a using for MelteRel.Infrastructure.Services. Nothing here appears to need it, and several sibling files are dropping their own stale infrastructure usings at the same time, so I remove it. It is still worth checking that no other type in this file resolved through that namespace. A test should confirm that a successful run leaves the argument's ActionState equal to Success.